The variable-length signed integer decoder in ParseFormat reads bytes without checking them against max_len. An empty range at the start position, or an encoding whose continuation runs past the end, reads outside the allowed range. It should fail cleanly and return false.

Right now the decoder copies ix_p into ix and at once reads buf[ix++] to get the first octet. It takes the sign S from bit 0x40 of that octet. It then keeps reading octets in a loop until the value ends, and at that point it sets ix_p and returns true. Nothing compares ix with max_len before either read. The comment even says the first octet is read before any bound check, and admits that max_len does not catch an empty range. So a truncated or empty input reads past the logical end. That either returns bytes that don't belong to the value or throws from the array access, and it never returns false.

I'll add a check on ix >= max_len before the first read that returns false, and fix the comment so it matches. Inside the loop I'll add the same check just before the next octet is fetched and break out when it fails. I'm breaking instead of returning because the code after the loop probably already handles the failure path. I need to confirm that path returns false and leaves ix_p unchanged. Tests should cover ix_p equal to max_len, a multi-octet value whose last continuation octet sits at max_len - 1, and a value that ends exactly at max_len, which must still decode.